The UniProt XML parser loses data when a file has no whitespace between tags, as in minified XML or some exports. Elements that directly follow a text element, such as a second accession, a gene synonym or a feature's variation, are silently skipped, so entries come out with missing fields and isoforms or modifications can be wrong. Compact XML should parse exactly like the indented form. Mass values in comments should also parse the same way regardless of the machine's regional number format, since a comma-decimal locale can misread them today.

Right now every leaf element's text is read with XmlReader.ReadElementContentAsString. That call consumes the whole element and leaves the reader on the node after the end tag. The handlers run inside Parse, whose loop then calls Read again. In indented files the node after the end tag is whitespace, so the extra Read only skips whitespace and nothing is lost. In compact XML that node is the next sibling's start tag, and the loop's Read steps over it. The comment above the entry handler already describes this, so the cause is known. It only needs fixing.

I could change the Parse loop so it does not call Read after a handler has consumed an element. But the loop cannot tell which handlers consumed their element and which only looked at attributes or delegated to nested parsers. Adding that bookkeeping to every handler invites new mistakes. It is cleaner to keep the loop's contract, where a handler leaves the reader on the last node of its element, and make text reads follow it. I'll add a small static helper that opens reader.ReadSubtree(), moves to content, and calls ReadElementContentAsString on the subtree. Disposing a subtree reader leaves the outer reader on the element's end tag, or on the element itself if it is empty. Either way the loop's next Read lands on the following sibling, with or without whitespace. Then I replace every direct ReadElementContentAsString call with this helper. That covers accession, name, fullName/shortName/ecNumber, sequence, original/variation, keyword, comment text, isoform id/name/note, organismsDiffer, experiments, gene names, citation fields and the scope/title/status helpers.

ParseGene needs separate attention. It calls reader.Read() before handing off to Parse, so Parse starts from the first child, not from the gene start tag. In compact XML that child is the first name element, so Parse probably treats it as its starting node and the primary gene name can be lost. Parse also never sees gene's own IsEmptyElement. I'll drop that pre-Read so Parse begins on the gene start tag like every other caller, and I'll update the comment. I should still check in Parse that starting on the element's own start tag is what it expects.

The comment-text loop has a note saying its Name check matches text end tags as well. With the helper the reader stops on the end tag and the next Read moves past it, so that check is never reached on an end tag. I'll rewrite the comment to say so. Empty elements such as a self-closing name are fine: the subtree reads an empty string and the reader stays on the element. Text mixed with child elements still throws from ReadElementContentAsString, just as it does today.

Separately, the mass attribute in comments goes through Convert.ToDouble using the current culture. On a comma-decimal machine that misparses the dot-decimal values in UniProt files. Passing CultureInfo.InvariantCulture fixes it, and I need the System.Globalization import for that.

For tests, the existing isoform/PTM test should become a theory that runs on both the normal fixture and a version with whitespace between tags stripped. It should assert the same canonical protein, spliced isoform and mapped modification in both cases, so any skipped sibling shows up as a failure. It would also help to check the mass value under a comma-decimal culture.